The reader methods for ClientCard, DeckChange and GameSearchSpec in the GameDataSerializer type model are cluttered with casts that do nothing. Every lazy-creation line wraps the new instance in an explicit (object) cast before handing it to ProtoReader.NoteObject, and the level read in ClientCard casts ReadInt32's result to int. This noise makes the repeated pattern harder to scan, hides the real logic, and draws redundant-cast warnings. The same cleanup is happening across the serializer. These readers should express the same steps without the casts and behave exactly as before.

Each Read method here follows one shape. It loops over field headers, and in every case branch, including default and the final fallback after the loop, it runs a guard of the form "if value is null, assign a new instance and pass it to ProtoReader.NoteObject along with the reader." That line is repeated many times per type, and every copy carries an explicit (object) cast around the parenthesised assignment. In ClientCard's case 3 the level is read as (int)source.ReadInt32(). None of these casts changes the type or value of anything, so they are pure noise.

The (object) cast is redundant because the assignment expression already has the concrete reference type (ClientCard, DeckChange or GameSearchSpec), and NoteObject's first parameter is probably object. A reference type converts implicitly to object with no boxing and no change of identity. The one thing I still need to look at is whether NoteObject has another overload that the cast was steering away from. If there is only the object-taking form, dropping the cast binds to the same method. The (int) on ReadInt32 is redundant only if that method already returns int, which I expect but should confirm. The assignment to the local int level means a different return type would either still compile through an implicit conversion or fail to build, so this is easy to check.

I am removing the casts rather than restructuring the guard, for example by hoisting creation above the switch or pulling it into a helper, and I am doing this on purpose. The comments explain that the instance is created lazily on the first field and registered with NoteObject so the reader can track it as the current object. An empty message still yields a new, registered instance. Moving creation earlier or changing how often NoteObject is reached would be a behavioural change to reference handling, and that is outside a cleanup. Keeping the assignment inside the argument also keeps the order intact: the new instance is stored in value first and then the same reference is passed to NoteObject.

Some things must not move. Unknown field numbers, including 2 for ClientCard, still go through SkipField. The enum reads in DeckChange case 4 and GameSearchSpec cases 1 and 5 still throw on unlisted numbers before the property is assigned. The list handling for Encounters and GameSubTypes, which appends to an existing list, is untouched. Null strings still leave properties alone.

This is part of a broader sweep through the serializer. The same pass drops object casts around GetType() in the Write methods' exact-type checks, drops casts of zero to enum types, and drops (int) on literals passed to WriteInt32. It also tidies a couple of UI spots, such as the redundant `as TaskItem` after Instantiate. I should grep the rest of this file for any leftover (object)(value = new ...) forms so the pattern ends up uniform.

For tests, I want round-trip coverage that pins behaviour, not syntax. A fully populated ClientCard, DeckChange and GameSearchSpec should read back with identical fields. An empty buffer should return a non-null instance. A message carrying an unmapped field number should read without error and drop that field. An out-of-range deck change or game type number should still throw. If reference tracking is exercised anywhere, a case should check that the created object is still noted with the reader.